The layout test suite that opens each discovery dialog and checks its layout does not cover the maintenance window settings dialog the discovery manager shows for selected computers. A layout regression in that dialog, such as clipped or overlapping controls under mono, would go unnoticed. The dialog should be listed with the other covered forms and opened the way the manager opens it, for one selected computer that has no maintenance window yet. It should then be checked like the rest, so its layout is guarded by the same automated check.

The test keeps a list of form names, such as "DiscoveryLocator", "DetailsForm", "DomainItemsForm", "LocalPublishersUpdateForm" and "AddPrinterDialog". It also has a block that calls Open with each name and a new instance of the form. The maintenance window settings dialog is in neither place, so it is never opened or checked. I need to add the name to the list, next to the other discovery forms, and open an instance in the same block.

The difficulty is construction. This dialog is not public the way DetailsForm is, and its constructor is non-public. It takes a list of DiscoveryManager's nested ComputerData type, which is probably also not public, then a second argument I can pass as null, then a bool I pass as false. I could add an internal test hook or InternalsVisibleTo. I prefer reflection here, because it leaves the product assembly alone. I reach the assembly through typeof(ManagerForm).Assembly. I resolve "DiscoveryManager+ComputerData" and the dialog type with GetType(name, true), so a rename fails loudly instead of giving null. I build a List<ComputerData> through MakeGenericType and add one instance from Activator.CreateInstance(computer, true), which allows a non-public parameterless constructor. Then I call CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic and the argument array { computers, null, false }. BindingFlags is already used in this file, so its namespace should already be imported; I still need to confirm that.

As for edge cases, a default ComputerData stands for a computer with no maintenance window yet. The dialog has to cope with its empty or default fields in the constructor and on load without throwing; I should check that. Passing null for the second argument is an assumption about what the dialog tolerates, and I need to verify it against the constructor. A single computer is the plainest case the manager produces. If a list of several computers changes the layout, that would need its own case.

What the test pins down is that the dialog builds as the manager builds it and passes the same layout checks as its neighbours. A short comment should say it is opened for the computers selected in the manager's grid, here one without a maintenance window.